Every test fixture that builds a sample geodatabase writes its own copy of the gdb_* metadata tables, and the copies have drifted apart. The Poles layer helper, for example, gives gdb_tables no primary key, orders the gdb_relationships columns differently, and has no domain, coded-value, subtype-domain or attachment tables. The tests should build their fixture files from one consistent metadata schema, so they exercise the layout the app actually reads and a schema change means one edit.

Today PolesLayer makes a uniquely named .geodatabase under AppHost.DeviceFolder and opens a SqliteConnection. In one command it creates a cut-down set of metadata tables: gdb_tables with no primary key, gdb_fields, gdb_feature_types, gdb_subtypes, gdb_relationships with origin_table, destination_table, origin_key, destination_key, and gdb_edits. Then it creates Poles and inserts its metadata rows. The other fixtures each write their own version as well. Some mark gdb_attachments AUTOINCREMENT and some do not, and one adds a drawing_info column to gdb_tables. None of this is deliberate. It is copy-and-paste drift, and this helper is the most incomplete copy.

I plan to have every fixture call one shared TestGeodatabase.Create(path) before opening its own connection, and keep only the domain-specific SQL locally: here, the Poles table and its inserts. I prefer this to a shared SQL string constant, because one fixture deletes the file first and others open with different connection options. A helper that owns creating the file covers all of these. Since Create runs before the connection opens, the connection's default mode should open the existing file rather than make a new one.

Several things still need a look. The inserts into gdb_tables here use VALUES by position with 12 columns, so the shared schema's gdb_tables must keep that column count; the fixture that used drawing_info needs checking for how it now gets that column. Any positional inserts into gdb_relationships elsewhere must match the shared column order. The existing layer tests should still pass. I would also add a check that a fixture file built this way opens as a layer with its fields and display field intact.